The command and mode tool classes each set themselves up through a different vocabulary: Category/Icon/ModelSelected here, SetDisplayName/SetIcon or unreadable method names elsewhere, and OnClick, OnActivated or Execute as the handler. The intersection mode button should use the same setup and execution names as the other tools, so every tool reads alike and can be maintained without learning each class's dialect.

Today the IntersectionModeButton constructor calls Category, Group, Icon, Shortcut and ModelSelected(true), and its behaviour lives in an OnClick override. That override calls the base, checks IsActive(), and either resets the modes and returns the workspace to ToolMode2.Default, or resets the modes, calls Mode(true) and switches to ToolMode2.Intersecting, then redraws the viewport either way. Other tools such as MoveToHeightButton, OpenFileCommand, SupportTool, the view modes, SaveCommand and RedoCommand express the same ideas through other names. I am moving all of them onto one vocabulary: SetCategory, SetGroup, SetImage and SetShortcut for setup, RequiresSelection = true for the selection flag, OnExecute for the handler, and IsChecked/SetChecked for the toggle state.

Only the names change. The string and bitmap lookups, the key flag combination, the reset-first toggle and the redraw all stay the same, so only one mode can be active at a time as before. The base classes ModeTool and CommandTool must offer these members, and OnExecute must be virtual so this class can override it. I also need to check that nothing else still overrides or calls OnClick on this class, since a leftover override would quietly stop firing. A test should pin down that executing the button twice switches the input mode to Intersecting and then back to Default, that the check state follows, and that the tool still requires a selection.